Several controls and handlers in the settings form and the two licence dialogs have misspelled or meaningless names: a "Contnet" tab page, a tab page called just `tbp`, "past" and "acvtivate" buttons, an "Allgemine" text-changed handler, and a `button1` in each dialog. They make the designer code hard to read and search, and the UI tests must find buttons by these awkward strings. The names should be correctly spelled and describe what each control does. Nothing visible to users, such as tab captions, button labels or behaviour, should change.

The settings form, probably `Einstellungen` since the tests open it under that type, builds its tabs in `InitializeComponent`. The ContentCenter tab is `tbpContnetCenter`. The "Dateitypen" tab is only `tbp`, which says nothing about it. On the licence tab, the clipboard button is `_button_past` with handler `_button_past_Click`, and the activate button is `_button_acvtivate` with `_button_acvtivate_Click`. The `txtAllgemeinLänge.TextChanged` event is wired to `txtAllgemineLänge_TextChanged`, so the field and its handler are spelled differently. In `LicenesPanel` and `eMailActivate`, the Copy and Abbrechen buttons are both plain `button1` with a `button1_Click` handler.

Nothing is broken at runtime. The problem is that the names are wrong, and the tests depend on them. Each designer field is written in several places: the field declaration, the `new` call, the designer comment header, every property assignment, the `Name` string, `Controls.Add` on the parent, and, for the tab pages, the `SuspendLayout`/`ResumeLayout` pair. The tests call `UI.Get<Button>(dialog, "_button_past")` and similar, so they look controls up by the `Name` string, not by the field. If I renamed only the C# field, the compiler would be satisfied but the lookup string would still carry the typo, and a later reader would find two different names for one control. The field and the `Name` must always match, so I rename both together.

I keep the captions as they are: "ContentCenter", "Dateitypen", "Einfügen aus Zwischenablage", "Aktivieren", "Copy" and "Abbrechen". Location, size, TabIndex and the order of `Controls.Add` also stay the same, so the layout and tab order do not move. The new names follow the pattern already in use: `tbp` plus the caption for tab pages, and `_button_` plus the verb for the licence buttons. That gives `tbpContentCenter`, `tbpDateitypen`, `_button_paste`, `_button_activate`, `_button_copy` and `_button_cancel`. The handler methods take the new names too, so each `Click +=` line and its method signature change in the same step. The same goes for `txtAllgemeinLänge_TextChanged`. The handler bodies do not change.

Compile errors will catch any code that still uses an old field, for example code that selects `tbp` or `tbpContnetCenter` by reference. Lookups by string will not be caught, and that is the real risk. I still need to search the project for `Controls.Find` calls and other string uses of the old names. The resx files of the three forms also need a look, in case they hold entries keyed by the old control names. Left unchanged, those would become orphaned.

The test files change along with the code. The paste test should look up `_button_paste`. The activation test should click `_button_activate` on the settings dialog and `_button_cancel` inside the `eMailActivate` callback. The `LicenesPanel` test should click `_button_copy`.

The existing tests already check the behaviour: after pasting, `txtLicenskey` is empty and `label_status` reads "Testversion abgelaufen!", the mail text contains the serial key, and copying puts the panel's key text on the clipboard. When they pass with the new names, that confirms each `Name` string was updated and each click still reaches its handler. `UI.Get` probably fails loudly when no control has the given name, which would expose any rename I missed. The expected assertion values stay the same, since nothing about the behaviour changes.